Several classes in TaltaDex each work out the program's own folder in their own way. Some go through a private helper, others inline a directory-name call against their own type's assembly. They use this folder to find app.ini, schema.sql, AnswerSheetParser.exe and the OMRTemplates folder. The lookup should live in one shared place, so every component finds these files the same way and any future change to where the files live is made once.

In the OMR interface, exeDir() returns the directory of the OMRSystemInterface assembly. That folder is used for the existence checks on AnswerSheetParser.exe and OMRTemplates, and for building the ProcessStartInfo that runs the parser with the template path. DBInterface has a similar private exeDir(), built on its own type, for app.ini and schema.sql. The scanner, server and Dana classes each inline Path.GetDirectoryName on their own type's assembly. All of these probably resolve to the same folder today, because the types seem to share one assembly. Still, the logic is copied five times, and changing it means touching every copy. I'll put one public static appDir() on IniParser, since that class already exists to read app.ini and every caller uses it or sits next to it. It keeps the same Assembly.Location approach, so behaviour shouldn't change.

In this file I delete exeDir() and send all four uses through IniParser.appDir(). The Persian error messages and the argument format passed to the parser stay exactly as they are. The other callers get the same swap, including DBInterface's app.ini and schema.sql paths and the scanner's handling of relative commands that start with a backslash. A test should check that appDir() matches the folder the code used before, that the parser and template existence checks still pass, and that the launched command line is unchanged.